The code that builds the navigation menu is hard to read. It spells out long namespace-qualified type names, such as the HTML control and site map types, every time it uses them. It also gives a local variable a capitalised name that looks like a type. I'd like this tidied up to match the rest of the file's style, with no change to the menu markup it renders.

The menu builder has two places that append a link to `ulMenu`: the loop over files and `AddItem`. Both write out `System.Web.UI.HtmlControls.HtmlGenericControl` in full and store the new list item in a local called `Li`. The sibling listing also writes `System.Web.SiteMap.CurrentNode.ParentNode.ChildNodes` and `System.Web.SiteMapNode` in full. That repetition buries the small amount of logic, and `Li` reads like a type name rather than a local, which goes against normal C# naming.

I'll use the short names `HtmlGenericControl`, `SiteMap` and `SiteMapNode`, and rename the local to `li` in both places. That leaves three statements per site: create the "li", add `hrefMenu`, add it to `ulMenu`. I considered pulling that repeated block into a shared helper, but I'm keeping the scope to naming so the behaviour stays clearly identical. I don't plan to touch the top of the file. Before relying on the short names, I need to check that `using` directives for `System.Web` and `System.Web.UI.HtmlControls` are already there. I also need to make sure nothing else in scope, such as a property or nested type, shadows `SiteMap` or `HtmlGenericControl`. The "current" class logic and the sibling enumeration stay as they are. Any test only needs to confirm that the rendered `ul` still has the same `li`/`a` structure and the same "current" marking.